The split drop-down button draws its arrow through the shared image helper, and that helper's bitmap lookup is changing to take an extra argument. This call site must be brought in line so the button still builds and keeps drawing its up or down arrow.

The drop-down painting code works out the middle of dropDownRect and turns on anti-aliasing. It then asks BradaVanImages.GetBitmap for "angle-up" while State is PushButtonState.Pressed, and for "angle-down" otherwise, at size 8. SetImageOpacity gives the bitmap full opacity (100) when enabled and 60 when disabled, and it is drawn at dropDownRect.Left + 4, middle.Y - 3. The only thing that needs to change is the GetBitmap call. It now expects a third argument, and I pass 0, which I expect means the plain, unadjusted form of the icon. I still need to check what that parameter controls in the helper.

I could give the helper a default value instead, but I prefer an explicit argument at each call site. The icon name, the size, the opacity and the draw position all stay as they are. Other callers of GetBitmap probably need the same look. A check should confirm that the arrow still appears in both the pressed and released states, and that it is dimmed when the button is disabled.